Several classes pulled into the build, namely XdeAsbTrajectoryReader via ObjectManager, XdeRigidBodySerializer and SerializerV7, XRTwin's CadexSettings, and EnvironmentManager, fail to compile. Their using directives name namespaces that have no types anywhere in the build. None of them takes a type from those namespaces, but the imports still have to resolve so these classes, and the scene loader that depends on them, can build.

This file already holds a row of two-line placeholder namespaces, such as RalmeTor.Studio.Settings and RalmeTor.Studio.XdeAPI, each with one empty static class so that an import resolves. The newly included sources import cysario.unity.tools, Brain, cysario.unity._internal, RalmeTor.Studio.Editor and cysario.unity.util. As far as I can tell none of these has a type in the build, so each using directive is an error even though nothing from the namespace is referenced. I could delete the using lines instead, but I would rather leave those sources untouched and follow the pattern this file already uses. The companion placeholder file does the same for the XRTwin-side namespaces.

There are edge cases to watch. The placeholder class name must not collide with a real type, and it must not shadow names that the importing code relies on. EnvironmentManager's real types probably live in cysario.unity.utils, which is close to cysario.unity.util, so I should confirm nothing resolves ambiguously. The RalmeTor.Studio.Editor placeholder gets a distinct name, EditorNamespacePlaceholder, and I still need to check that no real type already uses it. The test is simple: the project compiles, and no new ambiguity warnings appear in the affected classes.